The product service has several bugs. Syncing products by date range misses or misfilters styles, because the style query is filtered on the product's modify time instead of on each style's own change time. The mapping step that should refresh styles and barcodes from the database fires reloads without waiting for them, so the data can still be stale. Deleting a product never persists, and deleting an unknown id gives an unclear failure. Updating a product ignores attributes 4, 5, 7, 8 and 9. All of these should behave correctly.

In the date-range query, `query` filters products by `ModifyTime` against `input.FromDate` and `input.ToDate`, and `query1` gets the same filter. Judging by its later use, `query1` probably feeds style-level results. A style that changed inside the window while its product did not is therefore missed. I want `query1` to keep products that have at least one style in `StylesCollection` whose own `ModifyTime` falls in the range. A single `Any` predicate that treats a null bound as open does this. It also means `query1` no longer depends on the product's own timestamp at all, and that is the point. I should check that the XPO LINQ provider translates a nested `Any` with null-check captures, which it probably does.

In the mapping method, `_ = unitOfWork.ReloadAsync(...)` discards the task. The comment says the reload exists so the mapping sees database values, but the loop over styles and the DTO construction can run before the reload finishes. Two concurrent operations on one unit of work are also risky. The method is not async, so rather than change its signature and every caller, I'll use the synchronous `Reload`. That is the smallest change that respects the intent of the comment.

`DeleteAsync` currently calls `GetAsync(id)`, which probably returns a DTO rather than a persistent object, so `unitOfWork.Delete` may not act on anything real. Nothing is committed either, so the delete never reaches the database. I'll query `Products` directly by `ProductId` and throw a clear exception when the product is null. Then I delete the object and call `CommitChangesAsync`. Callers that expect a particular exception type when the product is missing still need a look.

In the update path, the code already resolves `productAttribute4Xpo`, 5, 7, 8 and 9 but never assigns them. Only 1, 2, 3 and 6 are assigned. I'll add the missing assignments in the same null-guarded style, so an attribute that isn't supplied leaves the existing value alone.

Tests should cover several things. A style modified inside the range whose product was modified outside it should be returned, and the same should hold with only one bound set. Deleting an existing product should actually remove it from the database, and deleting an unknown id should throw. An update that supplies attribute 4, 5, 7, 8 or 9 should persist it.